Removing download items goes wrong when a selection mixes an item that can be removed with a shared item that cannot. The command should remove the removable items and leave the shared one untouched. Select-all should select every row in the list, regardless of what was selected before.

The station test already checks that RemoveDownloadItem is disabled when the only selected item is the shared one, which cannot be removed. It never checks a mixed selection. I plan to add a second item with "AddTodownload" for material 2, select all, and run RemoveDownloadItem. A freshly added item should be Waiting, and Waiting server items are meant to be removable through CanRemoveServerItem. So the command should probably run on the removable item only and skip the shared one, instead of being disabled outright or removing everything. The test has to pin down that exactly the shared instance survives, using Assert.Same. After that it should reselect and delete, so the existing checks on DeleteDownloadItem still run.

The grid test picks row 1 on its own and confirms that only material 1 is selected. I also want to confirm that SelectAllItems, called after a single-row selection, selects both rows in the grid. The test compares the sorted MatIds to 1 and 2, so the order of the selection does not matter. Whether the command's enable logic and the grid's selection mapping need code changes still needs a look.